The dinosaurs' animator controller has no animation events on its interaction clips. As a result, playing the interaction clip never starts a prop's own animation or triggers its strike, and the rival's slap in the chase never hits. The new nest and chase mini-games rely on these events, and a test expects the rival to catch and slap a standing player and win. The interaction and slap clips need to fire their events at fixed points during playback.

Right now the controller setup loops over each action's parameter. It adds a transition from each state to the layer's first state for the one-shot actions in sOneShots, and it gives Sleep its special handling. No state gets any events, so nothing ever calls the handler methods the interaction logic waits for. For the player's Interact that is OnInteractionAnimBegin and then OnInteractionAnimEvent. For the rival's AIInteract it is OnStartSlap and then OnStopSlap, and the slap only connects between those two.

I'll add two events to the state reached by Interact and AIInteract inside the same loop, so each one lands on exactly the state that parameter leads to. The times are 0.2 and 0.6, which keeps the begin event well before the strike and leaves a window between the slap's events. Picking the method name by type keeps a single branch for both actions, so I don't need separate blocks for each. I'll also extend the comment above sOneShots to describe these events. The chase test is what should pin this down: the rival catches the player, is reported as the winner, and IsAISucceed holds. The chase test also depends on interaction actually breaking the prop.